This audio component throws a null reference when no CGame instance or no Player exists in the scene. Examples are test scenes, standalone puzzle setups, and moments before the player spawns. It should keep working in these cases, playing at full volume instead of crashing, so the scenes stay usable.

The update method first checks whether _CGame.mode equals CGame.GameMode.Pause, which lets a paused source be held at volume 0. It reads _CGame without a null check, so a scene with no game manager fails on that line before anything else runs. Later, the distance-based volume path reads Player's position unless UnDist is set. A second check near the PlayOneShot call also returns early only on UnDist. With no Player, both paths dereference null.

The simplest consistent fix is to treat a missing _CGame as "not paused" and a missing Player like UnDist. UnDist already means "full volume, don't read the player," and that is exactly the fallback I want. I'll add the same condition at both UnDist sites so they can't drift apart. I'll also update the comment. A test should build the component with no CGame and no Player and confirm it runs, with volume at 1.0.